On the supplier specification and service proposal screen, the user can load a bid item but cannot fully work with it. What they type is never copied back into the item's record. The service proposal options (A to J), attachments, PIC/S GMP data and print serials do not reload. "New" and "Delete" do nothing useful. Editing a field also does not mark the item as needing re-verification and reprinting. I want every on-screen value to round-trip with the stored item. Any edit should invalidate the previous verification and print serials. New and Delete should behave as expected, so suppliers do not submit stale or lost data.

Right now the form can load an item into the controls through FillFieldFrom廠商規格, and it has SetRadioButtonSelect and SetCheckBoxSelect for putting stored tags into the option panels. Nothing goes the other way. Save廠商規格GetData and updateXml規格 need a fully populated SuppSubEntity, but nothing collects the textboxes, combos, radio panels and checkbox panels into one. The service proposal half also has no loader of its own. So I am writing the reverse mapping plus a dedicated loader for the A–J section, and keeping both symmetric with the existing setters.

For the write-back, ROC-era dates are split into three textboxes of ROC year, month and day, and must be stored as yyy/MM/dd, zero-padded. When all three boxes are blank, the stored value is an empty string rather than "000/00/00". The combos that have an "other" entry (ILOther, ICOther, ISOther) store the free text from the matching "其他" textbox instead of the combo text. The controlled-release dosage form only counts when xmlItem.是否控制釋出劑型 is "1". Otherwise both its code and its text are empty. Radio panels store the checked button's Tag, or "" if none is checked. Checkbox panels store the checked Tags joined with commas, which matches how the loader splits them. Option J is awkward: choosing J03 means the stored value is the percentage A from textBox_J03_優惠A, not the option code. The loader therefore treats a value starting with the J tag's first letter as a code, and anything else as the J03 percentage. It then selects J03 and shows the input panel. The "已列印" flags are derived from whether the print serial labels are non-blank.

In the loader, order matters. The radio buttons and checkboxes are set under bIsLoad so their change handlers do not fire a save. X and Y go last because their TextChanged computes the trial result and resets bIsLoad itself. I set bIsLoad back to false explicitly afterwards. Date parsing takes fixed slices of the stored string and blanks out zero parts. Whether the Mid helper is 0- or 1-based still needs a look against its definition.

For invalidation, one routine clears the "saved OK" label, sets 驗證結果 to False, and empties both print serials. It also hides Delete, flags bChange規格, and persists through updateXml規格(true), all skipped while bIsLoad. I wire it to combos via SelectionChangeCommitted rather than SelectedIndexChanged, so that programmatic changes do not trigger it. For radio buttons I react only to the button that became checked, since CheckedChanged fires on both the old and new button and would otherwise save twice. Plain text edits save on Validated without invalidating. Delete should only be available for an item just loaded and unmodified. The grid's CellClick shows it after loading, and any combo, radio button or checkbox edit hides it.

New saves the current item, writes the XML if it has not been written, clears the form, drops the grid selection, resets NowRowIndex to -1, and focuses the item number. Delete looks up the item by 聯採項次 and asks for confirmation, defaulting to No. It then removes the item from Class_PublicVar.ILBaseSuppSub, marks verification false, rewrites via updateDSXml廠商規格Only, clears, and reloads the list. I also add small error helpers that show a message and switch to the tab holding the offending control by walking up the parent chain. They return false so validation code can simply return their result.

Tests should pin down an entity → form → entity round trip. That includes blank and partial dates, each "other" code, the controlled-release flag off, and J03 with a percentage against J01/J02 codes. They should also confirm that an edit clears both print serials and hides Delete, that loading does not trigger a save, and that a confirmed delete removes exactly one item.